When a saved basket setting is loaded into the VWAP/ICE order screen, two fields don't reflect what was saved. The sell-side end date keeps whatever default the form set up rather than the stored end date. The buy and sell volume-type selections also never change to match the stored send type. Loading a setting should restore both sides completely, so users don't unknowingly submit orders with the wrong end date or volume option.

In the sell branch of the loader, the code sets `spinVWAPFreq_Sell`, `dateVWAPStart_Sell`, and both sell time editors from the setting. The end date is skipped, and a comment explicitly says `dateVWAPEnd_Sell` keeps the value from InitTime. The buy dates are described as loaded together, so the sell side is inconsistent. The fix is to parse `setting.EndDate` the same way as the start date, using `GetStandTimeStr` with "/" and the "yyyyMMdd" format, and assign it to `dateVWAPEnd_Sell.DateTime`. I'll also update the comment.

The volume-type switches on `setting.sendType` in both the buy and sell ICE blocks use the character literals '1' and '2'. If `sendType` is numeric, which seems likely since the code compiles, those literals are implicitly converted to their character codes. The stored values 1 and 2 then never match, the default branch runs, and `cbICEVolumeType` and `cbICEVolumeType_Sell` stay unchanged. I'll switch the cases to integer literals 1 and 2 in both places. I still need to confirm the declared type of `sendType`, and check that the code writing it stores 1 and 2 rather than character codes. Any other value should still leave the combo alone, as it does now.

A test should load a sell setting whose end date differs from the InitTime default and check that `dateVWAPEnd_Sell` shows the stored date. It should also load settings with sendType 1 and 2 for both buy and sell and check that the combo indexes become 0 and 1. One more case should use an unrecognised sendType and confirm the selection is unchanged.